Several methods in this class store a condition in a throwaway local named flag or flag2 and then branch on that local on the very next line. This covers the run-error handlers, the action trace, the constructor's debug trace and the timeout check. The extra names carry no meaning and make short methods harder to read and review. The same pattern appears across other classes in the comm code. I want these checks to read directly as conditions, with behaviour, tracing and session handling left exactly as they are today.

Today each of these spots computes a boolean into a local and then branches on it. In execOnRunError and the similar handler above it, flag holds whether e is not a CCommException, and if so e is wrapped as code 62. Then flag2 holds whether the wrapped exception is not isWhy(63), and if so the session is removed through removeMeWhitoutError. traceExecAction and the constructor gate their trace buffers on isTraceDebugOn, with an inner null check on aSegmentAction. The wait path gates on isTimeOut(duration). Every one of these locals is assigned once, read once, and never used again.

The need is only readability. The names flag and flag2 say nothing, so a reader has to look back a line to learn what the branch tests. I will move each expression straight into its if. I considered renaming the locals to something descriptive, such as isDebug or mustRemoveSession. But the expressions are already short and self-explanatory, so a named local adds a line without adding meaning. Inlining is also what the other classes in this pass do, so the style stays consistent.

The edge cases are about preserving evaluation. Each condition is still evaluated exactly once and at the same point, so the side-effecting calls keep their order and count. That includes isTimeOut after stopTimer, verifyIfContinue and getDuration. No expression here involves short-circuit operands, so nothing changes in what gets evaluated. In the error handlers the reassignment of e still happens before the cast in the second check, so the cast to CCommException still holds for any input. The existing comments stay next to the checks they describe. The other classes need the same treatment, including the pool thread, the sequence watcher and the protocol record. There the null guard on pTracer in stopRunning must stay as the left operand of the combined condition.

Tests should pin down that behaviour is unchanged. A non-CCommException passed to execOnRunError should be traced as code 62 and cause session removal. A CCommException with code 63 should keep the session. traceExecAction should produce no buffer when debug tracing is off, and should tolerate a null aSegmentAction when it is on. The timeout branch should be taken exactly when isTimeOut is true for the measured duration.